The message packet class carries redundant casts that clutter the code and likely trigger analyzer or compiler noise. Examples are an int cast on the zero that initialises a long field, and casts on Convert results that already have the right type. The wanted outcome is the same behaviour with those no-op casts gone, matching the cleanup elsewhere in the project.

The field m_nMsgType is a long, but it is initialised with (int)0, which then widens back to long. In the packet-parsing routine, MsgType is assigned (long)System.Convert.ToInt64(sTemp[0]) and SystemMessage is assigned (bool)System.Convert.ToBoolean(sTemp[1]). ToInt64 already returns long and ToBoolean already returns bool, so these casts do nothing. Removing them changes no values or types. A non-numeric first field still throws inside the wrapped "ParsePacket Failed" path, and a missing sTemp[1] still throws, because the conversions themselves stay in place.

I'm only dropping the casts. I'm not reworking the parsing or its comments, so that this stays a purely mechanical tidy-up like the matching edits in the other files. Nothing else in this file needs to change. A round-trip test is enough here: GetPacket followed by parsing should keep MsgType and SystemMessage as they were. A non-numeric type field should still raise the outer parse exception.